When a bullet hits, the net effect does nothing. No fish around the hit are reported, none of them react, and the net never goes away. What is wanted: the fish caught in the net's radius play their hit reaction and are reported to the catch callback with the bullet's multiple and gun. The net then disappears after a short moment so it can be reused.

Right now BCBulletHitFx.Init is an empty stub. It takes the station id, gun radius, bullet multiple, gun id and an optional onCatchFish callback, but it ignores all of them. Bullets can now fly, bounce and call OnHitFishEffectAction with the hit position and radius, and BCFish now has real PlayBulletHit and PlayDie. So the net is the missing link between a hit and a catch request. I'll walk BCBattleController.Api.FishManager's values and skip null or inactive fish. For each remaining fish I measure the planar distance to the net, with z zeroed so depth doesn't matter, against gunRadius inclusively. Matches get PlayBulletHit and their FishId is collected.

I could raycast or sphere-cast on the "Fish" layer instead. Iterating the registry is simpler, though, and needs no collider assumptions. The callback fires only when it is set and at least one fish was found. After that, a coroutine waits Duration (0.5 seconds by default) and deactivates the object, which probably lets the pool reuse it. A test should check that fish exactly at the radius count, that dead or inactive fish are excluded, that an empty result means no callback, and that the net deactivates after Duration.